The Retopo page's reference list does not reflect changes to the retopo reference objects. After objects are added or removed as retopo references, whether from the page's buttons, the tree menu or the list menu, the list should show the current references and the views should redraw.

Right now AddRetopoRefernceObjects and RemoveRetopoRefernceObjects walk the given characters and change their reference state. Each one then calls RefereshOnReferenceStateChanged, and that is the last thing they do. Nothing tells the page, so the list goes stale. The simplest fix is to call RefreshRetopo once at the end of both methods, after the loop and not per object. It is a virtual on this base class. The form-side override rebuilds listViewRetopoRef and calls UpdateAllViews.

Every entry point goes through these two methods: the scene-selection buttons, Remove, Clear and both menus. Putting the refresh here covers them all, with no need to add it at each caller. There is one thing to watch. The override drops references that are no longer in the scene by calling RemoveRetopoRefernceObjects with them and returning. That call refreshes again with an empty gone list, so it stops after one extra pass. A test should click Add from Scene Selection on the Retopo tab and then check that the list shows the box's name.